Across the internal API client, every failed-request branch builds its log text in a local variable called just `m`. That one-letter name tells a reader nothing. In blocks that also hold `error`, `response`, `path` and `jsonString`, it makes the error path harder to scan and review.

I'd like these locals to have a descriptive name, used the same way in both API client files that share this pattern. Nothing observable should change: the log entry, the exception thrown and its message must stay exactly as they are. Only readability should improve.

Each request method in this client ends its non-success branch the same way. If the status is NotFound, it throws an `NxApiException` about an invalid connection. Otherwise it parses the body with `JsonErrorMsg.Read(jsonString, response)`. It then formats a string holding `_httpClient.BaseAddress`, `path`, the numeric status code and `error.Message`, and stores it in a local `m`. It passes that to `LogCritical` with an "API_ERROR: " prefix and the calling method's name. Finally it throws a new `NxApiException` carrying only `error.Message`. The existing comment says as much: the caller sees the server's message, while the log gets the full URL and status code.

Nothing here is broken. The problem is that `m` is an opaque name in a spot where two different messages exist side by side. One is the detailed log text and the other is the server's text that goes into the exception. A reader has to trace the assignment to see which one `m` holds. That makes the "log gets more detail than the caller" distinction easy to misread. I'm renaming the local to `errorMessage` in every one of these blocks. That covers Get_Services, Get_Bookings, Get_ServiceAvail, Get_BookingServices, Get_Calendar, Get_Templates, Get_ServiceTemplate, Put_ServiceAvail, Put_ServiceTemplate and Put_ApplyTemplate, plus the shared helper near the end that takes a `methodName` parameter.

The code itself hints at a bigger cleanup. Since that helper already exists, the per-method copies could probably be folded into calls to it. I'm deliberately not doing that here. Collapsing the blocks would touch control flow around `jsonString` and `response` in each method, and it deserves its own review. A plain rename keeps the change mechanical and makes the result easy to check. The other API client file builds the same text with `string.Format` and calls the two-argument `LogCritical`. It gets the same rename so the two files don't drift apart in naming.

The main edge case is name collision. Each block must not already have a local or parameter called `errorMessage` in an enclosing scope. The compiler would reject a clashing local, so a build will catch that. A field named `errorMessage` would be silently shadowed instead, so it's worth a quick search of the class. I also need to make sure I replace every use of `m` in each block, not just the declaration. Each block uses it exactly once, as the second argument to `LogCritical`. The format strings, the "API_ERROR: " prefix, the `nameof(...)` arguments and the thrown `error.Message` all stay exactly as they are.

Nothing outside these methods should need to change. The variable is local and the public surface of the client is untouched. Callers catching `NxApiException` see the same message. The explanatory comment above the first block still describes the behaviour correctly, so it stays.

For tests, the point is to show behaviour is unchanged. A test should stub the HTTP handler to return a non-success, non-404 status with an error body. It should then assert that the thrown `NxApiException` message equals the server's error text. It should also assert that the critical log entry has the "API_ERROR: " plus path key and text of the form "Request to '<base><path>' returned error code <status>: <message>". A second case with a 404 should still produce the invalid-connection exception without reaching the logging call.